The test helpers that poll the app's logcat, both while waiting for printer discovery and while waiting for completed-job removals, pause by blocking on a task delay. The aim is a plain synchronous sleep in these synchronous polling loops, so the waits read simply and don't involve task machinery for a blocking pause.

Two polling loops in these tests wait up to 100 iterations, pausing 100 ms each time. One waits for "Discovered new printer: " plus the address to appear in app.Logcat. The other waits until Regex.Matches finds at least two "RemoveCompletedJob" entries. Each pause is Task.Delay(100).Wait(), which creates a timer-backed task and then blocks the calling thread on it. The surrounding methods are synchronous, so nothing is gained by the task. Blocking on a task this way is the sync-over-async pattern that analyzers flag, and it can deadlock under some synchronization contexts.

Thread.Sleep(100) gives the same blocking pause with the same per-iteration timing. I'm not making the methods async, because their callers and the test signatures would have to change. Once both call sites switch to Thread.Sleep, nothing in this file probably uses System.Threading.Tasks any more, so I'm swapping that using for System.Threading. The loop bounds, the conditions and the assertions that follow stay as they are, so test behaviour should not change.